The picture-info data provider has no way to load its data today, so picture metadata never arrives for either runtime: in the DTM environment it should come from the XML file under the DTM path, and in the app environment from a gzip-compressed resource stream. Separately, an error dialog in this file uses a default-button value that is no longer valid and must be corrected so the code builds.

The provider class for PictureInfos only forwards its context and resource path to the base constructor. It does not supply the two loading hooks that the base class expects, LoadData4Dtm and LoadData4App, so _data stays empty. I am adding both overrides. For the DTM side I combine _context.DtmPath with "xml" and "PictureInfos.xml" and read it through GenericSerialization.ReadObjectFromXml with UTF-8. For the app side I open the stream via DataResourceProviderBase.GetStreamOfFileFunc on _resourcePath and skip it when the stream is null. I wrap it in a GZipStream for decompression and deserialize with XmlSerializer. A bad stream should not bring the app down, so deserialization errors are caught and written to Debug and _data stays unset. This probably matches how the sibling providers load, but that still needs a check.

The message box elsewhere in the file passes VvoMessageBoxDefaultButton.OK. Other call sites use Button1, so I switch it to Button1. Tests should cover three cases: a gzipped PictureInfos resource deserializes correctly, a missing stream leaves _data null without throwing, and the DTM path resolves to xml/PictureInfos.xml.